The crew view model exposes no way to show which slots a crew member cannot be planned in, and no way to show which appraisal the planning comes from. Planners need both visible and bindable in the UI. Without them they cannot see why a slot is refused or trace a plan back to its appraisal.

The view model base in EvraTo.Framework.Common.Module.ViewModelBase already has a properties region that ends just before Cleanup. The properties in that region raise change notifications through RaisePropertyChanged. The training-need view model is gaining entity-backed wrappers such as AppraisalId, which read and write Entity and mark the record dirty. Here the two values are different. The incompatible slots, a comma-separated string, and the appraisal id are display and planning context, not fields this view model persists. So I keep them in plain backing fields with Set(() => Name, ref field, value). That raises PropertyChanged and does not call AddConditionalIsDirty, so setting them does not make the record look edited.

Both values default to null. Bindings should handle that and an empty string without errors. Whatever fills these values, probably the planning service or the code that builds the view model, still needs a look to make sure it sets them. A test should check that assigning each property raises PropertyChanged with the correct name, that assigning an equal value raises nothing, and that IsDirty stays unchanged.